The monitor's output has three faults. A machine with only a motherboard sensor, reporting something like "40", never has its reading printed or saved. When a reading fails, the bare error value "|" is printed and saved as if it were a real temperature. An interval given on the command line does not hold from the start, so a reading appears earlier than asked. Real readings should always come through, failures should never be saved as data, and the requested interval should be respected.

Today `bwGetTemp_RunWorkerCompleted` accepts `tempValue` only if it contains a '|'. That rule has it backwards. A board-only reading like "40" has no separator, so it is dropped. The catch block in `GetTemps` sets `temp = "|"` on any exception, and that value passes the check and gets printed and written. I want the handler to accept any non-empty value except exactly "|". That is broader than checking for a separator or for digits: a two-sensor reading such as "40|55" still passes, a board-only one now passes too, and the error value is the only thing refused. The comment in the catch block also has to change, because it says the handler still treats "|" as a reading.

On startup, `Init(2000)` is called inside the argument-handling block, not once with the parsed `interval`. The fix is to call `Init(interval)` once at the end. I still need to check that `interval` holds 2000 whenever no argument or a bad value is given, so the default stays the same. The tests should pin down three things. With no argument, a reading appears. With "5000", nothing is printed within about three seconds. "nct6775:40000" alone prints and stores "40". A non-numeric board value logs the `GetTemps: FormatException` line and neither prints nor stores "|". Both existing error-path tests expect the old behaviour and have to be rewritten.